The pod file endpoints (folder listing, paged folder listing and single pod lookup) still call PodMgr with the options it used to take. PodMgr's options have been reworked, so these calls need updating, and the endpoints must keep returning the same full file detail.

Today all three actions check permissions and then call PodMgr.Instance with named arguments: getPodFiles and getPodFile get includeSize: true and setLastAccess: true, and getPodFilesPaged gets the same two plus pageSize and startIndex. PodMgr's optional parameters are probably being reshaped. Any caller that still names includeSize or setLastAccess will then stop compiling, so these controllers have to move to the new option names. The permission checks and the CapabilityException messages stay as they are.

I'll map includeSize to deep and setLastAccess to purify, and keep them as named arguments. Switching to positional booleans could quietly swap two flags. I still need to confirm in PodMgr that deep really covers the size detail and that purify does what setLastAccess did. If it doesn't, the responses or the last-access side effect would change without anyone noticing. Other PodMgr callers, including anything the scheduler runs, probably need the same update. Tests should pin down three things for each endpoint: the returned shape, whether sizes are filled in, and that paging still honours pageSize and startIndex.